In the backup database class, one helper name is reused for two unrelated jobs. The overload with no arguments only reads the last inserted row id. The overload that takes a name creates the mailbox's data directory and inserts a folder row. Both are called getInsertedFolder, so readers wrongly assume that inserting a message, a sender folder or a run also touches folders. The names should say what each method does, and they should follow the class's PascalCase convention. Behaviour must stay exactly as it is. This is purely a readability cleanup.

Today the no-argument getInsertedFolder runs the last-row-id query and returns -1 when no row comes back. It has nothing to do with folders. InsertMessage, the sender folder insert and the run insert all call it right after their ExecuteNonQuery, and the comment at the sender folder insert takes pains to stress that no other insert may come between the two. The string overload does much more. It creates the data directory under DataFolder, runs statementGetOrInsertFolderName, and then calls the no-argument overload. It is only reached from the folder lookup when statementGetFolderByName returns null.

Sharing one name hides the difference between reading a value and causing side effects. I'm giving each method a name that matches its job. The row-id reader becomes GetLastInsertRowId, which points at the SQLite concept it wraps. The inserting overload becomes InsertMailbox, which says a row is created. I thought about keeping them as overloads and only fixing the casing, but the overload is exactly what confuses people. Two distinct names make every call site read correctly. Both methods are private, so nothing outside this class can break. The work is to rename the two definitions and update every caller: the folder lookup, InsertMailbox itself, InsertMessage, the sender folder insert and the run-start method. Nearby cleanups elsewhere follow the same idea, such as spelling CreateTemporaryFile correctly and renaming GetTotalBytes to GetFreeSpace.

Behaviour must not change. The -1 fallback stays, the directory is still created before the insert, and the (int) narrowing of the Int64 id stays. I'm not reordering anything, because the last-row-id read depends on running right after its insert. Existing tests should pass unchanged. It's still worth pinning two checks: inserting an unknown folder name returns the new row id, and a second lookup of that name returns the same id without inserting again.